The F_FModulares record class in DALFORMACOES still binds to the SubSonicProviderFormacoes provider, but the formações tables now live in the database served by the SubSonicProviderEFA provider. Loads and saves of modular formations should reach that database, the same as the sibling F_ tables.

Today GetTableSchema builds the F_FModulares TableSchema.Table using DataService.GetInstance("SubSonicProviderFormacoes"). It then registers that schema under the same provider name. So every query this class generates goes through the Formações connection. The sibling classes F_Ausencia, F_AlunosTurma, F_ConfiguracaoDiverso and F_Sumario are moving to SubSonicProviderEFA in the same effort. If this one stays behind, modular-formation data would come from a different database than its attendance, class and summary rows.

The fix is just the provider name, in both places: the GetInstance call and the Providers(...).AddSchema registration. The two must match, or the schema gets cached under a provider that never uses it. Columns and the "dbo" schema name stay as they are. I should probably check that the EFA provider is configured in the app config. I should also grep for leftover "SubSonicProviderFormacoes" uses, such as controllers and stored-procedure wrappers. A test should confirm that F_FModulares.Schema.Provider resolves to the EFA provider and that a fetch returns rows from that database.